The activity panel test covers the level states and the locked-reward bubble, but nothing checks the play-points shop link in that panel. A regression there could ship unnoticed. The test should open the shop from the panel, check the points total it shows, and close it again.

The test ABuildingOpensItsActivityPanel opens a building's activity panel. It checks that two levels are done, the third is open, and the rest plus the threeMinutesBox1 box are locked. It taps threeMinutes4's lock and reads "2000" from the reward bubble. Then it closes the panel and asserts that ActiviesPanel(Clone) is gone. The IntegralShop button on the panel is never pressed, so the shop window path has no coverage.

I'll extend this same test rather than write a new one, because the panel is already open in the right state. Before the panel's CloseBtn click, I'll click ActiviesPanel(Clone)/IntegralShop. Then I'll assert that ShopWnd(Clone)/TotalIntegral reads "50", which is what the setup should yield. After that I'll click ShopWnd(Clone)/CloseBtn so the panel closes as before. Closing the shop first matters because an open shop window might block or intercept the panel's close button. I'll also update the comment above the test to mention the shop link.